The SmartListIntegrator class misspells "session" as "sesson" in its private session field and its constructor parameter. Because of this, the ArgumentNullException thrown for a null session reports the parameter name "gpSesson". That reads as a typo to anyone debugging, and it makes the code harder to search. The spelling should be corrected everywhere it appears in this class so that names and error messages read properly.

The constructor takes a GPSession named gpSesson and throws ArgumentNullException("gpSesson") when it is null. It then stores the session in a private field _sesson. Later, when the code builds a SmartListDataHandler, it reads FunctionalCurrency from this._sesson. All of these names carry the same typo. The string passed to the exception matters most, because it is what callers see as ParamName. It should match the real parameter name. If I rename the parameter and leave the string alone, the two drift apart. So I rename the field to _session and the parameter to gpSession, and update the literal to match. nameof would keep the name and the string tied together, but it depends on the C# version the project builds with. A plain string keeps the change small.

Renaming a constructor parameter can break callers that pass it by name, such as gpSesson: something. That needs a quick search across the project, though positional calls are probably the norm. The field is private, so only this class uses it. I'll rename every use of it, including any further uses in parts of the class I haven't read closely yet, because a missed one won't compile. A test should construct the integrator with a null session and check that ParamName equals "gpSession".